The newspaper (Rozname) ads all come from one prefab and share a generic clone name, so a script or test cannot say which ad to open. A bare "AgahiButton.OnClick" hits whichever ad is found first. Each ad should be reachable by its car's name (for example UsedSamandAd or UsedPrideAd), so the buy flow can be driven and checked for a specific second-hand car.

Today Rozname creates one AgahiButton per entry in DataBase.Instance.SecondHandCars, calls Init(i, this) and adds it to _agahis, but never renames the clone. The menu test therefore runs "call AgahiButton.OnClick" with no way to choose the ad. It gets the not-enough-coin dialog, checks that SecondHandCars[0] is unsold, and then buys again after collecting 600 coins. Which car it opened is never stated; it is only implied by UsedPride showing up in the garage afterwards. I plan to set each ad's name to the car's Name plus "Ad", the same way the store's buttons are to be named with the car name plus "Button". The test can then use a path like UsedSamandAd/AgahiButton.OnClick. This relies on the car names in SecondHandCars being unique, which I still need to check in the data.

I am also rewriting the test so each step is explicit. It opens the Samand ad, whose price text contains 2,500, and expects NotEnoughCoin with SecondHandCars[1] still unsold. After collecting coins it opens the Pride ad, buys, and expects Coin to be 100 with the BuyPanel closed. After a restart, Ad(0) must stay locked, non-interactable and showing its dayere. Ad(1) must be unlocked and interactable. The test now also expects Ad(1)'s MyDayere to be active, where it used to expect it off. I should confirm against AgahiButton that this is the intended state for an unsold ad.